The scene-building helpers have several copies of the same small routines. GameplayKit, MiniGameKit and PopupKit each define their own Label that creates a TextMeshPro child and sets its text. There are also several "point a field at this object and drop the placeholder" helpers: PopupKit.Link and MiniGameKit.Replace, plus GameplayKit.None, which clears a field instead. The copies differ in small ways, so builders behave inconsistently and every fix has to be made in several places. I want one label helper and one reference-setting helper shared by all builders, with the scenes they produce unchanged.

In this file, the action-panel builders call Kit.Label, which is GameplayKit.Label. It adds a TextMeshPro child through Build.Child and sets its text. PopupKit.Label does the same thing and only adds a default empty text. MiniGameKit has a third copy. GameplayKit also has None, which destroys the placeholder object that Build.Add made for a field and then sets the field to null. PopupKit.Link does a fuller version of that job. It destroys the old placeholder only when it is not the new value and not the owner's own GameObject, then assigns the field. MiniGameKit.Replace probably overlaps with it. Having three label helpers and several linkers is how inconsistencies creep in.

I'm keeping PopupKit.Label as the single label helper, because it already has the optional text parameter, and pointing GameplayKit's callers at it. Every call here passes an explicit empty string, so behaviour is identical. Reference linking goes to Casino.Set, which other builders switch to, and then Link, None and the MiniGame copies can go. I need to check that Casino.Set keeps Link's guards: it must not destroy the owner's GameObject, and it must not destroy the value being assigned when the field already points at it. Otherwise self-links such as the currency view's _transform would break. I also have to search the project for any remaining callers of Kit.Label or Kit.None. Whatever used None probably needs Casino.Set with null, and I have to confirm that it still destroys the placeholder in that case. After these edits this file no longer references TMPro, so I can drop that using.

A test should build the affected prefabs and check two things. Each label field should point at a TextMeshPro child with the expected name and text. Linked fields should end up holding the new reference, with the placeholder GameObjects gone and the owners still present.